Several documentation comments in the Flux data generator class put the whole summary text on one line, between the opening and closing summary tags. Across the codebase, the manager base class, the disk utilities, the log manager and the friend info type all have the same single-line form. The wanted outcome is one consistent layout: the opening tag, the text and the closing tag each on their own line. Nothing about behavior should change. This matters because consistent comments are easier to scan and review, and it prevents the two styles from being mixed in future edits.

Right now the data generator class documents its members with one-line XML summaries. That covers the SectionTypes table of section names and data classes, the OnLocalReady and DataSelectionFunction callbacks, the enableLoadData, enableSendData and enableBackUp switches, the GetFluxData and SyncFluxData accessors, AddValidationFunction and AddLogExtraFunction, and the private helpers SendUnsent, CompareWithServer and Read. Some of these lines get long. The DataSelectionFunction one explains the (local, server, choose) arguments and what choose(true) and choose(false) mean, so it runs well past a comfortable width. Other comments elsewhere in the project already use the three-line form, so the file mixes two styles.

Nothing is broken. What's missing is consistency. The one-line form was probably used because each comment is a single sentence, but it makes long summaries hard to read in a diff and sits oddly beside the multi-line blocks in the same project. I'm settling on one rule for every summary, whatever its length: the opening tag on its own line, the text on the next line, and the closing tag after that, all at the member's indentation.

I considered leaving short comments on one line and wrapping only the long ones. The code points to a uniform rule instead. The base manager, DiskUtils, LogManager and FriendInfo are getting the same treatment in this pass, so a length threshold would just create a third style. I'm also not rewording anything. The text of each summary stays word for word, including phrases like "The local data is read (before the server's)" and the description of SyncFluxData writing locally now and sending in the background or, with isImmediate, now. Keeping the wording fixed means reviewers only need to confirm that the layout changed.

I have a few edge cases to watch. The OnLocalReady declaration sits directly on top of the OnDataError declaration, which has no comment of its own. After the reshaping, the summary must still attach to OnLocalReady and must not drift. Private members such as SendUnsent, CompareWithServer and Read get the same layout as public ones so the rule has no exceptions. I need to keep the indentation exactly at the member's level inside the namespace and class, so the block lines up with the attributes and declarations around it. Generic angle brackets don't appear inside the summary text here, so no escaping is needed.

The other files in this pass need the same mechanical edit: the BaseManager members such as IsPersistent, IsUseAssetLoader, IsQuitting, WaitForActivation, InitializeManager and AddDelegate; DiskUtils with AllocateBufferFile, AllocatedBlockCount, FreeBlock and IsDiskFull; LogManager with SetFluxLogReasonCodes, GetReasonName, Send and Plain; and FriendInfo. Further files are part of the sweep too, and I still need to search the project for any remaining single-line summaries so none are left behind.

There is no behavior to test. The useful checks are that the project still compiles without new documentation warnings, that the generated XML docs contain the same summary text as before for every member touched, and, if the team uses a style analyzer or a simple grep, that no "<summary>" followed by text on the same line remains anywhere in the codebase.